The form-field controls, such as the autocomplete field, depend on a runtime translator. They translate themselves in their constructors and look up the "required field" message by key when they validate. The required-field error should come straight from the application's message resources, the same way the other forms already do it, so the text stays consistent and the controls no longer depend on the translator.

Right now both constructors of UCAutocompleteField call Translator.TranslateControl(this) before InitializeComponent. Because that call runs before the designer has created any child controls, it probably has little to translate. In validation, when the text box is visible, the field is Required and the text is empty, the control formats Translator.GetControlValue("EDSD_3059") with FieldName and passes the result to errProvider. I'll drop the translator calls from the constructors and read the message from WinSal.Resources.Mesaje.EDSD_3059 instead, keeping the FieldName argument. That is the same source the string, date and decimal fields switch to, so all the form fields take the required-field text from one place.

Using the typed resource property catches a misspelled key at compile time, where a string key only fails at runtime. The format string in the resource has to keep its {0} placeholder, because FieldName is passed into it. The validation condition itself and the early return of false both stay as they are. A test should leave a Required autocomplete field empty and check that errProvider reports the resource message with the field name filled in.